The test helper and the example each repeat their own copy of the "is this slot's marker visible on a map, and where" check, and the scene's large-map helper skips the active-root check. I want one shared answer for both maps, so the tests and the printout cannot drift apart.

At present the test's Dot helper works out visibility itself. It checks that the slot index is non-negative and that the layer root's gameObject is active, then calls layer.Dot. Hover, on the other hand, uses Scene.OnLargeMap, which calls Blips.Large.Dot directly and never looks at the root. So the point hovered in a test might not match what Dot reports as visible. The example's Where function also has its own copy of the check. I will make the scene's helper take the layer and do the full test: root not null, root active, then layer.Dot. The test will call it from both Dot and Hover.

The test keeps the i < 0 guard itself, because Slot can return a negative index and that case should give null before the scene is asked. Hover now goes through the test's Dot for the large layer, so a marker hidden behind an inactive root makes .Value throw instead of quietly hovering a stale point. The example's Where function also needs to move to the shared helper. Since it no longer gets kind and rt back from the out parameters, it has to look those up through KindOf and Anchor. Tests should check that a hidden layer gives null and that hovering uses the same point Dot returns.